Two rough edges in the friends menu need fixing and pinning down in tests. When a friend list page request fails, for example because the session expired, the player should see why ("Invalid session"). The page already shown and the state of its next and previous buttons should stay as they were. And if a friend-request row is hidden before the server answers, the confirmation should still name the person the request went to.

In SendFriendRequest, the callback passed to SendFriendRequest.Execute reads the row's friend field when the answer arrives, not when the request is sent. If the player switches tabs in between, the row is hidden and probably reused or cleared. The reply then describes whoever the row holds at that moment, or nothing at all. I could block tab switches while a request is pending, but the player should be free to move around. Copying this.friend into a local before Execute is smaller and keeps the reply tied to the request that was sent.

The paging path still needs a look. I want a failed page request to report its error and leave the shown page and buttons alone. The test sets SDK_Manager.sessionID to an invalid value and presses nextButton. It expects "Invalid session", friends[7] still showing "Ivan Ivanov", nextButton still interactable and previousButton still not interactable. It then presses OK and restores the real session so the rest of the test runs normally. For the friend request, the test searches for "hart", sends the request, toggles Tabs/List right away, and expects "Friend Request sent to Heidi Hart".